Under a culture that uses a comma as the decimal separator, such as de-DE, FloatToXMLString writes numbers like "1,5". XML output should always use a dot ("1.5") whatever the thread's culture, so files stay readable and consistent across machines.

FloatToXMLString formats with v.ToString(), which follows the current culture. It then compares the separator against '.', but it takes that separator from defXMLDecimalSeparator, which is probably '.' itself, so the replacement branch never runs and a comma passes straight through. The branch is also off by one. PosXMLString returns 1-based positions and 0 for "not found": the existing test expects 2 for "ab" in "aab" and 0 for no match. The current call starts at 0 and slices as if the result were 0-based.

I'll read the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator and take its first character. I'll search from 1 and slice with aPos - 1 and aPos. Switching wholesale to InvariantCulture would also work, but it could change other culture-dependent parts of the output, such as the NaN or infinity text. Patching only the separator keeps the rest as it is. A test should set de-DE on the thread, check that 1.5 yields "1.5", and restore the culture afterwards.